The game's network data types, such as the mission-result rule situation and released islands, now live in the Telmerio.Network.DataType namespace. The rank-up popup still refers to them through the old Network.DataType path, so it won't compile. It needs to resolve them correctly again.

RankupPopupController.InitData takes a Network.DataType.ruleSituation, reads b_hunter_rank and the other before/after fields from it, and loops over released_islands as Network.DataType.releasedIslands. It sorts the island names into smart and cloud lists by id range. Those classes are now declared inside Telmerio.Network.DataType, so the short Network.DataType qualifier probably no longer resolves. I'll fully qualify both references as Telmerio.Network.DataType.*, the same way ResoucePopupController is being updated.

I could add a using directive instead, as LabVo does. But explicit qualification keeps this edit small and avoids possible clashes with other imported names. The island-grouping logic and the null check on ruleInfo for the rank sprite stay as they are. Other callers that pass ruleSituation still need a look. A successful build, plus the popup showing the correct ranks and island lists, is the test.